The horn-scares-the-cow check now lives in two test classes: a standalone vehicles test and the cow's environment test. I want this behaviour covered in one place, in the cow test. That test should sound the horn at a meaningful moment, when the bulldozer is active and the cow is within its reach, rather than right after the drive-up.

In GameMapVehiclesTests, TheHornSendsTheAnimalAroundTheDriverRunning replays the drive to the block machine ("hold 640 700 1.25", "wait 3"), presses Panel_Bulldozer_Horn and asserts that both sfx_bulldozer_horn and Moo_RunAway play. The cow test in GameMapEnvironmentTests already follows the same route and is being reworked. It now parks the bulldozer on the cow's path, switches to the crane and back, and then sounds the horn. It asserts the horn sound and Moo_RunAway together in the window before the next "> wait". That leaves the vehicles test as a weaker copy of the same scenario, and one that may fire the horn while the cow is still fleeing from the drive-up anyway.

I'll delete the vehicles test and keep no reduced version of it. The horn sound is already pinned by the environment test. The rest of the vehicles tests, such as the crane test that follows, don't depend on it. The remaining cow test is the place that must show that Moo_RunAway follows the horn press specifically.